When the installer picks which OpenTAP package to install, it matches each configured entry's architecture against the chosen installation option. The match converts a value that is probably already text back into text. Drop that redundant step so the lookup reads plainly, without changing which entry is selected.

When KeepExisting is false and the option is not NoTap, the code looks through MainWindow.Configuration.OpenTap for the first entry whose Architecture equals the installation option's name, ignoring case. It calls ToString() on Architecture first. Because the comparison already uses a case-insensitive string Equals overload, Architecture is probably a string itself, so that call only returns the same value. It hides the real type and suggests an enum conversion that does not happen.

I will call Equals(string, StringComparison) directly on Architecture and keep OrdinalIgnoreCase. The option side still needs ToString(), because it is an enum. Matching stays the same: "x64" and "X64" still match, and a missing entry still leaves opentap null for the code that follows. If Architecture turns out not to be a string, this will not compile, which is worth knowing. A useful test would pick a mixed-case configured architecture and check that the same entry is chosen as before.